This file still reaches the current licence record, the licence status and location enums through short, unclear aliases (`m.LicenseService`, `g.LicenseStatus`, `l.LicenseLocation`). The sibling files now use the fully qualified framework names. It also calls the machine-versus-user registry helper by an outdated name. Once the rest of the project moves, the file no longer lines up with it.

I want this file to refer to the same framework service, record and enums as its siblings, using the helper's current name. `BigNumber` should also be reachable from elsewhere in the assembly, so the project builds and behaves as before.

In its timer path, the file takes a lock on `CipherLicenseProvider.StateObject` and increments `clock.MajorVersion`. It copies that value into `GlobalTime_Current` on `m.LicenseService.CurrentLicense`. It then opens or creates a registry subkey under `CurrentUser` or `LocalMachine`, and picks the hive by calling `CipherLicenseProvider.UseMachineStore()` before each open. When the count reaches the configured limit (`>=`), it sets the record's status and mirrors it into the HDD or ExternalAssembly field, depending on `LicenseLocation`. Every reference to the service goes through `m`, and the enums go through `g` and `l`. What those short names resolve to is unclear.

The other files in this change already address `Cymevio.Analytics.Framework.LicenseService.CurrentLicense`, `global::LicenseStatus` and `global::LicenseLocation` directly. One helper file even casts to `Cymevio.Analytics.Framework.LicenseRecord` and takes `global::LicenseLocation` parameters. If this file keeps the aliases, it either stops compiling once they go away or diverges from the types its neighbours use. The helper method has also been renamed to `UseMachineRegistry`. All three call sites here still use the old name, so each one has to follow.

I'll write the full `Cymevio.Analytics.Framework.LicenseService` path rather than add a using directive or a new alias. That matches the siblings exactly, and a reader can see which service is meant without chasing imports. For the enums I'll keep the `global::` prefix. This file lives in the `Licensing` namespace, and another file used to refer to `Licensing.LicenseStatus`. A bare `LicenseStatus` could therefore probably bind to a type inside that namespace rather than the top-level enum. `global::` removes that ambiguity.

`BigNumber` is nested and currently `private`. I'll make it `internal` so code elsewhere in the assembly can use it. This mirrors `LicenseData2` and `ReminderTimerCallback`, which are being widened the same way in the other file. I still need to check who consumes `BigNumber`, and whether any of its members stay `private` in a way that would block that use. Any remaining `UseMachineStore` callers in files not yet updated also need a look.

None of the control flow should move. The lock, the increment, the hive choice, the `>=` comparison and the per-location mirroring all stay as they are. Only the names they go through change.

A test should pin down two things after one tick at or past the limit. The status should land on the same `CurrentLicense` object that the framework service exposes. The HDD or ExternalAssembly field should be updated only when `LicenseLocation` matches that location. Another check should confirm that `GlobalTime_Current` tracks the incremented counter, and that the hive selection follows the renamed helper's return value just as it followed the old one.